The menu item whose caption is "升级" (Upgrade), and which the language switcher relabels "更新"/"Update", is named 帮助ToolStripMenuItem ("Help") in code. Its click handler carries the same wrong name. The receive-side radio button rb_Receve is wired to a handler called tb_Receve_CheckedChanged, with a prefix that matches no control. These mismatches make the form hard to read and hard to search, and they mislead anyone writing UI tests that look up the menu by name. The wanted outcome is that the names match what the controls are and do, with no change to behaviour or captions.

Today the designer creates a ToolStripMenuItem field named 帮助ToolStripMenuItem. It sets that item's Name string to "帮助ToolStripMenuItem" and its Text to "升级", and it hooks Click to 帮助ToolStripMenuItem_Click. That handler checks _equipment and then goes on into the firmware update flow. The Chinese, English and Traditional Chinese language routines set the item's text to "更新", "Update" and "更新". So nothing about this item is "help" except its identifier. Separately, rb_Receve.CheckedChanged points at tb_Receve_CheckedChanged, an empty method whose "tb_" prefix looks like a textbox prefix and does not fit a radio button.

The cause is just stale naming. The caption changed, or the item was repurposed, but the identifier did not follow. I rename the field, the Name property string, the designer comment, the Items.AddRange entry and the Click hookup to 升级ToolStripMenuItem, and the handler to 升级ToolStripMenuItem_Click. I also rename the radio handler to rb_Receve_CheckedChanged. One alternative is to change the caption to fit the old name, but that would break what users see and what the language switcher sets. Another is to drop the empty CheckedChanged handler entirely. Keeping it and only renaming it keeps this a pure rename with no behavioural risk.

Edge cases: the Name string matters beyond compilation. Anything that finds controls by name at runtime depends on it, for example menuStrip1.Items.Find or a menu lookup in tests. So the string and the field must change together, and every caller of the old string has to move too. The Size, the Text "升级" and the position in the menu strip between 语言ToolStripMenuItem and 原子软件仓库ToolStripMenuItem stay as they are. Resource files keyed by the old name are a possible concern. Whether the form is localizable through .resx needs a look, though the runtime language methods set Text in code.

Other places that must change: the form's code-behind has three language methods assigning 帮助ToolStripMenuItem.Text, plus the click handler definition and the tb_Receve_CheckedChanged definition. All of them must be renamed or the build breaks. The UI test that calls app.Menu("帮助ToolStripMenuItem").PerformClick() must use the new name, because it resolves the item by its Name string and would otherwise fail at runtime rather than at compile time. I should also search the project for any other literal use of the old name.

For tests, the existing update-flow test should pin this down. It finds the menu item by "升级ToolStripMenuItem", performs the click, handles the prompts, and waits until statusLabel ends with "：APP". That shows the renamed item is still wired to the update handler. A lookup by the old name should no longer find anything.